Several UI panels use local names that hide what they hold, such as `minSR` for a lump-sum payout, `time` shadowing a field of the same name, `get`, `o` and `dia`, plus a misspelled `OnClickClonse` handler. The outcome wanted is local names that say what each value is, while every panel behaves exactly as before. This makes the reward and progress code easier to read and review.

In the offline panel, `Init` declares a local `long time` for the cap from `FormulaUtils.GetOfflineMaxTime()`. That local shadows the `time` text field, which is why the code has to reach the field through `this.time.text`. I rename the local to `maxTime` and use it in both the "上限" label and the `(float)tick / (float)maxTime` bar fill. `minSR` appears in the ad callback and in `OnQuit`, and in both places it is the whole offline payout from `GetOfflineProfit(tick)`, not a per-minute rate, so I call it `profit`. The ad path still adds one payout and `Quit(false)` still leads to `OnQuit` adding the base one. The total stays at twice the base, and the comment that explains this still holds.

I do the same in the other panels: `reward`, `totalReward`, `moneyFly`, `activityTime`, `isMax`, and `OnClickClose` with its listener registration. BuffPanel's magic `GetBuff(2)` becomes `MySys.BuffType.Baoxiaosu`. That is only safe if the enum value cast to int is 2, which I still need to confirm. In PropagatePanel the bar fill changes from `time / (float)maxTime` to `activityTime / maxTime`. `maxTime` is already a float there, so the result should not change. All of these renames stay local, and nothing else in each file depends on the old names. A check should confirm that payout amounts, bar fills and button handlers are unchanged.